When the desktop client runs against a local database (not a branch login and not a cloud database), the transaction screens call the business layer directly. Each call hands the business layer only a connection-level object, and which one differs from file to file: connection info in one, a data context in another, a raw connection string in a third. The business layer never learns which user is logged in. We want every local-mode transaction call (instruction verify, pledge, margin pledge and unpledge, and the rest) to run in the context of the signed-in user, the same way in every file. Service-mode behaviour and results should not change.

Each method in this client follows one rule. If both `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are false, it creates a BLL object in-process and calls it. Otherwise it calls the matching service operation through the client, though its name does not always match the BLL method's. In this file the in-process path passes `this.connectionInfo` to `InstructionVerifyBLL`, `MarginUnPledgeRequestBLL` and `MarginPledgeBLL`. A sibling partial passes `this.dataContext` to `PledgeBLL` and `MarginPledgeBLL`. Another passes `connectionString` to the verify/unverify and unpledge BLLs. So one constructor, `MarginPledgeBLL`, is already fed two different kinds of object depending on the file. That is the inconsistency I want gone.

The bigger gap is that none of these objects says who the user is. In local mode the BLL has a database handle and nothing else. Only a few methods, such as `SaveInstructionVerify` and `SaveMargineUnPledgeDetails`, get a `userName` argument. Anything that depends on the user has to be threaded through method by method, or it gets skipped. I want the BLLs to be built from the client's current user context, so each of them can probably work out its own connection and user details from one source.

One option is to keep the connection argument and add a user parameter to each BLL method. I'm rejecting it because it means changing every method signature. It would also keep three different connection types in play. Changing only the constructor argument touches one spot per call site and keeps the method calls the same, so the warning in the async status-details path still holds: the BLL and the service operation take the same arguments in the same order. I'm also keeping the explicit `userName` arguments where they exist. Removing them would change BLL method signatures, and that goes beyond this task.

The work is mechanical, but it runs across several files. In this file I'll switch every in-process constructor to `this.CurrentUser`. That includes both `SaveMargineUnPledgeDetails` call sites: one returns a string directly and the other sits in a path that also tracks an `Exception error`. The sibling partials get the same switch from `dataContext` and `connectionString`. The nested async helper in the status-details partial does the same through its owner reference. That helper also needs its captured-state fields declared, and its completion should raise through the named `GetInstructionsStatusDetailsCompleted` event so the code reads sensibly. Some `using` directives in the verify/unverify partial are probably dead after this and can go.

Beyond the client files, the constructors of `InstructionVerifyBLL`, `MarginUnPledgeRequestBLL`, `MarginPledgeBLL`, `PledgeBLL`, `InstructionStatusBLL`, `PledgeVerifyUnVerifyBLL`, `MarginePledgeVerifyUnVerifyBLL` and `UnPledgeBLL` must accept the user context. I still need to check where `CurrentUser` is set on the client. If it is still null when a screen fires a call, the constructor will get null, and I need to know whether it fails early or only fails at the first query. After this, `connectionInfo`, `dataContext` and `connectionString` may have no readers left in these partials, and that needs a look before anything is removed. The service branch stays the same: the same remote operations, the same arguments, the same result passed back.

For tests, I want a local-mode check with both flags false. Each operation should build its BLL from the client's current user and return exactly what the BLL returns. A second check with either flag true should confirm the remote operation is still called and no BLL is built. For the async status-details path, the completed event should still fire with the response as the only result element, the original user state, cancelled set to false, and the error cleared afterwards.